The outgoing-message helpers in the seven-poker game root class use throwaway names that hide what they carry. The bet senders take a parameter called `a`, every request object is called `cB`, and the full-result handler's amount is called `den`. Anyone reading or changing the network send path has to trace each call site to learn that `a` is a bet type and `den` is the full-house winnings. These should read as what they are, with the XML doc param tags matching, and with no change to what gets sent or how results are shown.

Right now `TrySendBetAmount(int a)` and `TrySendBetType(int a)` both build a `Poker7Proto.CS_SUBS_SEND_BET`, put `a` into its `betType` field, serialize it with `JsonUtility.ToJson` and send it through `PageManager.SendGameCommandAlt` with `CMD_GAME_MESSAGE`, the game id and sub-command 4. `SendFulSet` does the same with `CS_SUBS_SET_FULL` and sub-command 3. `SendSaveAction` sends an empty `CS_SUBS_SEND_BET` as sub-command 8. In all of them the local request object is named `cB`. `SetResultFull(long den)` plays the full-gold sound, shows the full win on `mCardPoker` and `mSprotPoker`, and passes `den` to `mGameChips.SetFullWin`.

The names are the problem, not the behaviour. Because `a` is assigned straight into `betType`, the parameter is the bet type, so I'll call it `betType` in both senders and update the `<param name>` doc tags, which currently say `a`. The request locals become `request`. In `SetResultFull` the value only ever goes to `SetFullWin`, so `fullWin` describes it better than `den`.

I'm keeping this to a pure rename. I'm not merging the two bet senders into one, even though their bodies overlap. `TrySendBetAmount` first checks the table chips against the blind and advances the local sequence; `TrySendBetType` skips that check and calls `OnStartBetCalle`. The comments call out these differences, so folding them together would risk changing behaviour. `SendFulSet(int val)` keeps `val`, since it is clear enough next to `card`. The neighbouring `SetResultMurin(long m, int a, long winChips)` also has vague names, but I'll leave it for a separate pass so this change stays small.

Edge cases: `JsonUtility.ToJson` serializes by field name, and I'm renaming only locals, never fields of the proto classes, so the JSON body stays the same. `betType` as a parameter name doesn't clash with `request.betType` because access is qualified. The method names and parameter types don't change, so positional callers are unaffected. A caller using named arguments like `a:` would break at compile time, so I should grep for that. `SetResultFull` is private, so only this class calls it.

Beyond that one check, nothing else needs updating. Reflection or Unity inspector bindings work on method names, not parameter names, so they are unaffected.

For testing, the thing to pin down is that the bytes on the wire don't change. A test, or a manual capture of the body passed to `SendGameCommandAlt`, should show the same JSON for a given bet type before and after the rename, with the same sub-command numbers 4, 3 and 8. `SetResultFull` should still pass its argument through to `SetFullWin` unchanged. A clean compile mostly confirms the rest.